Joint lookup in this drawing command no longer lines up with the fabrication numbering rework. The joint query now depends on which numbering scheme is in use, but the two places here that ask a pipe or a fitting for its joints do not say which one. Both lookups should use the standard numbering, so joint sides and flow order come out as they did before.

Two places fetch joints. One calls pipe.GetJoints on the pipe that fent connects to. The other calls fent.GetJoints on the fitting itself. Both pass ten ref arguments and a trailing false. The joint lookup now appears to be keyed by a YFabricateData.NumberingTypeFlag, as the systematic name and number accessors already are. Related code is also moving to get_SystematicName and get_SystematicNumber with that flag, and to a using static import of YFabricateData. So both call sites need the flag as an argument just before the trailing false. I pass NumberingTypeFlag.Standard at both and write the name out in full (ValleLia.Entities.Facility.YFabricateData...), as the related files do, so it cannot be confused with the old namespace-style import.

I pick Standard over WithCount, 製作図, FDR or Systematics. This command only uses joints to work out which side of the pipe holds fent, and the order of the joints when flow is reversed. It is not tied to one of those numbering schemes, so probably the plain scheme fits. Both calls have to match, or the pipe side and the fitting side could disagree. A test should pin down two things. First, beforeJoint still describes fent's side for a pipe joined at either end. Second, with reverse flow the joint lists are still reordered the same way as before.